The parameter and local names in CustomDynamic's copy code are vague: the copy constructor and the merging Add both call their argument "obj", and the nested-list copies in the dictionary and list copy helpers are called "val2". This makes the deep-copy logic harder to read and review. Rename them to say what they hold, without changing any behavior.

CustomDynamic keeps its data in a case-insensitive BackingStore dictionary. The copy constructor and Add(CustomDynamic) both pass the incoming record's BackingStore to CopyDictionary. Inside CopyDictionary and CopyList, a value whose exact type is List<object> is copied into a fresh list, which is then added to the destination. Today those fresh lists are named "val2", which reads like a second value rather than a copy, and "obj" says nothing about the argument's role relative to "this". I rename the parameter to "other", matching the XML doc on Add, which already speaks of "the other record's entries". I rename the local list to "listCopy" in both helpers so the two branches read the same way.

This is only a rename. The control flow, the GetType() == typeof(List<object>) checks and the order of insertion stay exactly the same. Add still throws on a key that is already present in any letter case, and it still leaves earlier entries in place. One thing does need a look: C# callers that use named arguments such as "obj:" would break when the parameter name changes, so I should search the project for those before renaming. Existing tests for cloning and merging should pass unchanged. No new test is needed beyond confirming that deep copies of nested lists are still separate instances.